The configuration manager's logs expose sensitive values. When it dumps a section, or reports adding, updating or failing to set a key, only appSecrets values are masked. Connection strings, and the appSettings entries for the database password, encryption key, IV and salt, go into the log in plain text. A comment near the add-connection-string path says credentials are kept out of the log, but the value is still written afterwards. These values should be masked in every log message, just as appSecrets are, and other appSettings should still be logged in full.

Today GetMaskedGetKeyValue takes only a section name and a value, and it masks the value (Mask(2, '*')) only when the section is AppSecretsSection. Every other value passes through unchanged. That helper feeds four log messages: the per-key dump in the section logging loop, and the ADDING, UPDATING and ERROR result strings in the setter. So connection strings and the sensitive appSettings entries are logged as they are. In the add path for a new connection string, results is first set to "ADDING - key=" plus the name. The comment there says credentials are left out. But the comment also says flow continues, and results is then reassigned to the full "ADDING - key=… value=…" text through the same unmasking helper. So the value probably ends up in the log anyway, and the comment is misleading.

The cause is that masking is decided by section alone. A section check can't single out the password, key, IV and salt inside appSettings without masking every appSetting, which would make the log much less useful. So I'll give the helper the key name as well. It will mask when the section is appSecrets or connection strings, or when the key name equals PasswordKey, EncKey, EncIvKey or EncSalt. Those look like constants the class already uses for these entries, and I should confirm they hold the exact key names. Using them keeps the names in one place. The comparisons are ordinal and case-sensitive, so a key that differs only in case from those names won't be masked. I'll keep it that way to match how the keys are looked up elsewhere, but it's worth checking. Masking a connection string as a whole also hides the server and database name, but a partial mask would mean parsing the string, and that's more than this needs.

Every caller has to pass the key name: the dump loop passes keyValue.Key, and the three setter messages pass keyName. The comment in the add path should be rewritten to say the early text is replaced by one with the value masked. I also need to look at how Mask handles short or empty values and whether keyValue can be null there, because more values now go through it. Other files that build log text from these values probably need the same review.

Tests should check that dumping appSettings masks exactly the four named keys and leaves the others readable. They should also check that dumping connectionStrings masks every value, that ADDING and UPDATING messages for a connection string and for the password key contain no plain value, and that appSecrets masking still works as before.